Some math task generation produces puzzles that are wrong or crash. When a result is a prime larger than the multiplication cap, generation throws. In ButtonIsTask mode the text on the pipe can disagree with what the correct button later expects, and distractor buttons can repeat a task the pipe already shows. The check that decides when to place the closing term uses the wrong sign, so a sequence can overshoot. Every generated level should be solvable, unambiguous and free of exceptions.

The first loop calls GenerateResult for each task but never sets ResultString. The correct task only gets its ResultString later, from SameResultGeneration, in the button-filling step. In ButtonIsTask mode the pipe shows ResultString, so the pipe's text is missing at the point the pipe needs it. I'll set it right after GenerateResult in that mode: the correct task gets SameResultGeneration, and any other task shows its own TaskString. SameResultGeneration is probably random, so calling it a second time could give a different string. For that reason the button step must keep an existing ResultString and only generate one when it is null. While I'm in that step, the distractors call GenerateTask with only mathTasks as the list to avoid. I'll pass mathTasks together with ignoreMathTasks so that no button repeats a pipe task.

In the sequence builder, the comment says the closing term brings lastResult to task.Result. The early-close test compares lastResult - number against task.Result, but the running total grows by adding number. I'll change it to lastResult + number so the close happens when adding the next number would still stay below the target. The index == numbersAmount - 1 fallback stays as it is.

For multiplication, the comment admits that ElementAt throws when no factor pair fits under the cap, for example a large prime result. Raising the cap would change difficulty, and redrawing the result would need a loop that might never end, so I'll fall back to the result times 1 when the collection is empty.

Tests should pin down four things. A prime result above the cap generates without an exception. In ButtonIsTask mode the correct task's ResultString is the same before and after the button step. No distractor equals a pipe task. Generated sequences sum exactly to task.Result.